In the user pages, the e-resource and comment list pages each build their list in a method named ReadLogInfo, which says nothing about what it reads. Page counts and current times also pass through pointless conversions. This is confusing for maintainers, and the names and code should say plainly what they do.

In Users_eSourceList, Page_Load appends the result of ReadLogInfo() to PgTxt. That method builds the e-resource list table, so the name looks copied from the logs page. Users_PinLun has the same problem for its comment list. I rename each method to match what it returns, ReadESourceList and ReadPinLunList, and update the single call in each Page_Load.

The page count is computed as Convert.ToInt32((iSum + showNum - 1) / showNum). Because the division is already integer division, the result is already a ceiling-divided int, so the wrapper does nothing and I drop it. The arithmetic stays identical, including when iSum is zero. The same cleanup applies to the Logs and PinLun page counts and to the Convert.ToDateTime(DateTime.Now) calls on the book pages. While I'm at it, I rename nextTime to birthday in StudentInputAll. No behaviour changes, so any test only needs to confirm that the rendered lists and page counts are the same as before.